Several identifiers across the model code are misspelled: "Wtih", "Intances", "Lenght", "Postion", "Angels". This makes the code harder to read and search. Correct these spellings so names say what they mean, without changing any behaviour.

In RemoveChildrenInSequence, a local holds the transitions whose first or second item id is in the removed set, and it is spelled transitionCollCoincidingWtihIds. That result is then appended to the caller's transitions list. The misspelling is purely cosmetic. The variable is local, so renaming it to transitionCollCoincidingWithIds only touches its declaration and the AddRange call. The filter and the append to the caller's list stay exactly as they are.

The same sweep covers allIntances, newPivotPostion, sumLenght/arcLenght and the AngelsChange handler. The riskier one is DmxUniverse.Lenght, because it is a public property. Every reader, including the DmxScenario writer, has to move to Length in the same change, and I should search the solution for any other references. I will rename identifiers only and leave logic alone. No new test is needed, since building the solution is what confirms the renames are consistent.